The settings form has several small bugs. Testing the SQL connection with an empty instance or database name throws an exception that escapes the click handler instead of showing an error. The auto-run option stores the auto-scan value. A failed SMS test can leave the serial port open. Saving a user checks the wrong tree for a selection. Adding a duplicate outage phone number throws after the row is already listed, and deleting an outage number removes it from the alarm list instead. Each should behave as the user would expect.

The SQL connection test validates `txt_SQL_Name` and `txt_Data_Name` before building the connection string. When either is empty it throws a plain `Exception`. The existing comment admits the catch only covers the SQL work, so that throw leaves the event handler unhandled. The rest of the form reports problems with `MessageBox.Show`. I'll show the same localized text through a message box and return early. That keeps the messages and avoids widening the try block around code that doesn't need it.

In the auto-run checkbox handler, checking `chk_AutoRun` forces `chk_AutoScan` on, and then `Program.Param.AutoRun` is assigned from `chk_AutoScan.Checked`. That is a copy-paste slip. With auto-run unchecked and auto-scan checked, AutoRun would be stored as true. It should read `chk_AutoRun.Checked`. The forced-on auto-scan coupling stays as it is.

The SMS test sets the baud rate, port and opens `GsmPort`, reads the machine number, and optionally sends a test message. `GsmPort.Close()` is only the last statement inside the try. An error from `GetMachineNo` or a send failure skips it, and the port stays open, probably blocking the next test. Moving `Close` into a finally is the obvious fix. But if `Convert.ToInt32` or `Open` itself throws, there is nothing to close, and calling `Close` on a port that never opened may throw in turn. I'll set a local `opened` flag right after `Open` succeeds and close in the finally only when it is set. If `Close` throws from inside the finally, that would still escape. It's worth checking how `GsmPort.Close` behaves on a half-failed session.

`btn_Save_Click` saves a user built from the selected node, but it guards on `treeView1.SelectedNode`. The user editing probably hangs off `treeView2`, so the guard checks an unrelated control. It can let a save through with no user selected, or refuse one with a user selected. I'll switch the guard to `treeView2`. It's worth checking that the body reads from the same tree.

Adding an outage number inserts the row into `lstTel` first and then calls `Program.Param.Outage.Add`. `SortedList.Add` throws on a duplicate key, so the list shows a phantom row that the parameters don't have. I could reorder the two calls, but that still throws. A `ContainsKey` check with an early return keeps both in step and skips the log entry for a no-op. The user gets no feedback, which is acceptable for now. On delete, the outage branch removes the text from `AlarmTel` rather than `Outage`. The number survives in the outage list after the row disappears, and may silently remove a matching alarm number too. That should target `Outage`. The email branch is already right.

Tests should pin down several things. Empty SQL fields show a message and don't throw. Unchecking auto-run with auto-scan still on stores AutoRun false. An SMS test that fails after `Open` leaves the port closed, and one that fails before `Open` never calls `Close`. Saving with no node selected in `treeView2` does nothing. Adding an existing outage number leaves both `lstTel` and `Outage` unchanged. Deleting an outage number removes it from `Outage` and leaves `AlarmTel` intact.